There should be a test that pins down the "Box radius" switch beside the craft button. It must stay hidden while no chest crafting is taken, and it must reappear once chest crafting is taken, even if the inventory was opened before that. The worry is that the switch stays hidden for the rest of the session because the inventory was already open when the perk was gained.

The only change is a new test, so the behaviour under check is in other code. From the test's own comment, the inventory screen shows the "Box radius" control only when chest crafting is available. The risk is that its visibility is decided once, when the screen opens, and is never looked at again. The test therefore has to open the inventory first, check that the switch is inactive while `ChestRadius.Taken` is false, then add `Stat.CraftFromChests` and check that the switch turns active without reopening.

There are two edge cases. First, the equipment sheet may open on the character page if an earlier test left `PassiveTree.Gear.Module.CharacterLayer` set, so I force it to false and put it back in the finally block. Second, the stat change must be undone only if it was actually made, which the `added` flag tracks. I run several `Game.Frame()` calls after each step so that any per-frame refresh has time to happen. If the assertion fails, the screen's update path probably needs a look.